In RR_Learning_Manager, the local variable that holds the confetti particle system's emission module is named `ring`. The name doesn't match what it holds. Readers have to stop and check what it refers to. It should be named clearly so the confetti on/off logic reads plainly.

Two places in RR_Learning_Manager take `confetti.emission` into a local called `ring`. One is the startup path, which sets `rateOverTime` to 0 before the intro voice-over. The other is the finish-line coroutine, which sets `rateOverTime` to 100, waits two seconds, and sets it back to 0. The name `ring` has no obvious link to the confetti, so it is unclear what it refers to. Naming the local after what it is, `emission`, makes both uses obvious. I'm doing the same kind of naming cleanup in the sun-dragging managers, where `adjustedWorldPos` really holds a viewport position.

This is a rename only. `EmissionModule` is a struct that wraps the particle system, so writing through the local still affects `confetti`, and the behaviour doesn't change. Both locals live in separate method scopes, so renaming them together causes no clash. The coroutine's later reset after the wait must use the new name too. There is no logic to test beyond checking that it compiles and that confetti still starts and stops at the finish line.